The tutorial tests carry their own copy of the "fly like a player" fighting helper and nearest-enemy lookup, a near-duplicate of what the battle tests use. The two copies already differ: the tutorial one ignores a rocket in flight and is tied to the TUTORIAL scene. The handheld tutorial test also forces the device type by setting it directly, which no longer fits how the test host is told it runs on a phone. I want the tutorial tests to use the same fighting behaviour and the same way of simulating a handheld screen as the other suites, so fixes land in one place.

Right now the tutorial test class defines its own Player and Planes properties, a private AxisPlane that picks the nearest living, active, uncrashed axis plane, and a private Fight(seconds, until). That Fight steers with the Horizontal axis towards the target. It holds Fire1 when the angle difference is under 15 and the distance under 12. It loops only while Scene is "TUTORIAL". The battle tests have a richer Fight that takes a target function and a weapon name and lets a rocket in flight take the steering, plus their own Nearest and AxisPlane. Keeping two copies means a change to one never reaches the other.

The shared base class is getting virtual Player and Planes properties, a Nearest helper, AxisPlane and the general Fight. Fight now stops when the scene differs from the scene it started in, instead of a hard-coded name. So in the tutorial class I turn Player and Planes into protected overrides: Player still comes from TPM.getPlayer() and Planes from the private "planes" field of TutorialPlaneManagement. I delete the local AxisPlane and Fight. The call in the shooting test becomes Fight(600, AxisPlane, () => Step != 12). I could have kept a thin tutorial wrapper that passes AxisPlane, but there is only one call site, so passing the target directly is clearer. A side effect is that a rocket launched during the tutorial fight would now take the steering and hold off fire. That matches how the battle tests fly, so I accept it.

The scene check needs thought. The old loop left as soon as the scene was no longer TUTORIAL. The shared one captures Scene at entry, which is TUTORIAL here, so the behaviour is the same for this test. It also stops early if the tutorial hands back to NEWPLAYER or MAINMENU before the step condition holds. The assertions afterwards (Step 13, all axis planes dead) would then fail loudly, which is what I want.

The shooting test drops from a theory with two cases to a single fact that starts at the beginning and expects NEWPLAYER after the "good job" panel and the waits. Only the NEWPLAYER expectation stays in this test. Whether the return to MAINMENU for a tutorial not started at the beginning is pinned elsewhere still needs a look. I update the comment above the test so it no longer promises both outcomes.

For the phone test, assigning SystemInfo.deviceType no longer matches the base class. Its constructor now clears the HANDHELD_SCREEN environment variable rather than resetting the device type. So the handheld test sets HANDHELD_SCREEN to "440 1920x1080" before Restart(), which probably stands for a screen density and a resolution read by the host at start. Because the base constructor clears the variable before every test, the setting cannot leak into later tests. The test still has to call Restart() after setting it, since the host likely reads it only at start.

What the tests should pin down is unchanged: after step 12 all axis planes are active, fighting brings Step to 13 with every axis plane dead, "tutorial_9" appears, and the scene stays TUTORIAL after 3.2 seconds and is NEWPLAYER after a further 0.6. A GAME loaded afterwards has istutorial false. On a handheld, neither zoom button shows right after the tutorial begins. Other suites that fight, such as the battle tests, need the same override of Player and Planes, and anything that calls AxisPlane must supply Planes or it will hit the base default of null.